The firmware updater treats any firmware-updated event from the SDK as success. If the device reports that the update failed, the code still goes on to wait for the device to come back ready and may report the update as done. A failed result code should be handled as a failed update, so that callers are not told an unsuccessful flash worked.

Today OnFirmwareUpdated logs the deviceID and ResultCode and then sets _waitFirmwareUpdated, no matter what the result was. The update routine only checks whether _waitFirmwareUpdated.WaitOne(downloadTimeout) returns true. It then moves on to wait for _waitForDeviceReadyAfterUpdated within restartTimeout. So a failed update follows the same path as a successful one. The cause is that the handler drops the result code after logging it.

I'll record whether ResultCode equals FirmwareUpdatedData.eFirmwareUpdateResult.SUCCESS in a field before setting the event, and require both the signal and that flag in the download check. This way a failure goes to the same branch as a timeout, and I don't need a separate failure path. The other option is to stop signalling on failure, but then every failure would wait out the full downloadTimeout for nothing. I write the field before Set(), so the waiting thread should see it once WaitOne returns. It's probably worth checking whether the field needs resetting if the updater instance is reused, though the events themselves may not be reset either.

A test should fire the event with a failure code and assert the update is reported as failed without waiting for device ready. A SUCCESS code should still proceed as before.